Code that refers to device states and device types by plain names such as Ready, Busy, Error, Disconnected or Scanner does not compile against the COM interop enums, which only offer the k-prefixed native names. Those plain names should work and mean the same native values. Callers also need Disabled and Undefined states that the native device never reports.

Right now the device state enum only has kDeviceDisconected (misspelled), kDeviceReady, kDeviceBusy and kDeviceError. The device type enum ends with kDeviceCamera2D and kDeviceScanner. Callers that expect friendlier names therefore break. I won't rename the k-prefixed members, because they mirror the native definitions and existing code probably uses them. Instead I'll add aliases with the same values, so both spellings marshal identically. Disconnected and NotAvailable both map to kDeviceDisconected. DeviceType_Camera maps to kDeviceCamera2D, and Scanner maps to kDeviceScanner. Disabled and Undefined have no native value, so I'll give them -2 and -1. The first member's value isn't set explicitly, so it is probably 0, and negative values should not collide with anything the device returns.

There is a trade-off. Aliases share values, so ToString or Enum.GetName may return either name. A switch also cannot use an alias and its native name as separate cases, so callers should pick one set. The Side, Rotation, MirrorMode and Resolution enums get the same kind of aliases. Rotation now needs an explicit using alias where it could be ambiguous. Tests should check that each alias equals its native member, and that Disabled and Undefined differ from every native state.